The formula evaluation overrides (AsHandled, AddSubscriber, ReadResolution and their private helpers) still take their evaluation-state parameter as ProxyBase. It should be typed as TEvalState across all overrides, so every function evaluates against the same state type as the base signatures.

Right now this AsHandled override takes its second-to-last parameter, ListName, as ProxyBase. Its body passes CurrentVersion, MaxForwards, Children, ItemBox, LessSource and Members by reference into SendRunnerPage and then computes a double result. The parameter is just part of the signature here, and its type has to match the base declaration. Since the state parameter's type is moving to TEvalState, every override has to move with it. Otherwise the compiler reports a signature mismatch with no matching method to override.

So the fix is mechanical. I change the parameter type and keep the name and position. The same edit goes into the other AsHandled overrides, the AddSubscriber and ReadResolution overrides, and private helpers that forward the state, such as SkipIf, TestMovePoint and CreateLookupY. I still need to check the abstract declarations and any other callers so that none still pass a ProxyBase. The behaviour should not change, so a clean build plus the existing formula evaluation tests is the check I care about.